Download completions can reach the shared list of finished tasks from background threads while the main loop drains that list. This risks lost or duplicated callbacks or exceptions. Also, when unzipping a downloaded archive fails, the task is still handed back with whatever result it had, so callers may treat a broken install as success. Both need fixing.

Right now ProcessTasks loops while doneTasks.Count is above zero, invokes the callback on element 0 and then removes it. The async completion handler and the begin-failure path both call doneTasks.Add. The completion is probably raised on a thread-pool thread, so List access happens on two threads with no synchronization. I'll lock on doneTasks around every Add and around the check-and-dequeue in ProcessTasks. The callback must run outside the lock. A callback may start a new download that adds to the list, or take a while, and I don't want to hold the lock during that. So I take the item and remove it under the lock, then release the lock and invoke. I don't switch to a concurrent queue because the lock keeps the change small and keeps the existing List type.

Separately, the unzip catch block only logs. I'll set info.result to DownErrCode.CancelOrError there so the callback sees the failure. Tests should check two things: concurrent adds during draining never drop or repeat a callback, and a corrupt archive produces CancelOrError.